When lookup processing for a "lookupparams" property throws before filtering finishes, the original lookup array comes back unchanged, including entries that filtering should drop. An unfiltered lookup should come back as an empty array, while a failure after filtering should keep the filtered result.

Today getLookupProcessedValue catches every exception, logs it and returns retValue. On an early failure retValue still holds the original propertyValue. One cause is a "value" field that is not a number, which makes the int cast throw. In that case the whole array passes through unfiltered, and entries that are not exactly "datasource" reach the caller. A failure in the schema update that runs after filtering already keeps the filtered array, and that case should stay as it is.

I check in the catch whether retValue still equals propertyValue, and if so I set it to an empty JArray's string. This avoids adding a separate flag. One edge case is that string equality compares by value. If filtering keeps every entry and the text matches the original, a later schema-update failure would also give an empty array, so I will confirm that this matches the wanted outcome. The comments at the call site and at the int cast need to match the new behaviour. Tests should check that a non-numeric "value" gives "[]" and that a schema-update exception returns the filtered array.